When a site vanishes from the cache while its check is still running, the monitor page stays masked and suspended for good. Closing or cleaning up the page also leaves the refresh timer running. The page should recover in the first case and stop its timer when it shuts down.

When a check result comes back, the handler looks up the row in cacheSource by sender.Name. If nothing matches, it returns at once. That leaves the mask shown and IsSuppend set to true. Every later timer tick then returns early, so monitoring stops for good with a modal overlay still on screen. The fix is to call RemoveMaskEx and clear IsSuppend before that early return. This mirrors what I expect the normal completion path does, though I still need to check that those two calls are what it uses. I'm not leaving the flag set on purpose: ignoring a stale result is fine, but staying locked is not.

In the teardown routine, setting IsSuppend only makes ticks return early. The timer itself keeps firing and holds resources. So I stop and dispose it, and null it out inside a null check so that a second cleanup call skips the timer. A test should remove a site mid-check and confirm that the mask clears and ticks resume. It should also run cleanup twice without an exception.